There are two separate copies of the template settings loading logic: the lenient reader used for display and the reader writers use before saving. Each reads the JSON, deserializes it and fills in missing custom-template dictionaries with case-insensitive ones. Keeping the copies in step is error-prone, and a fix to one can silently miss the other. I want one place that parses and normalizes the settings file. The lenient reader should still fall back to defaults on any failure, and writers should still see read errors.

Right now `LoadTemplateConfig` does its own work inside a try. It checks `File.Exists(ConfigFilePath)`, deserializes with `JsonOptions`, and replaces null `Personalizadas` and `MemoriasPersonalizadas` with `StringComparer.OrdinalIgnoreCase` dictionaries. A missing file or a null result falls through to the default, and the catch handles exceptions. `LoadTemplateConfigForUpdate` already does the same steps with no try. It returns a new `ConfigPlantillasSflp` for a missing file, turns a null result into a default with `??`, and then applies the same dictionary fill-in. The normalization is written out twice, which is the source of the drift risk.

The simplest fix is to have the lenient method return `LoadTemplateConfigForUpdate()` from inside its existing try and keep the catch as it is. The strict path then stays the only real implementation, and the lenient one is just that path plus error swallowing. I'm not doing it the other way round, with the strict version calling the lenient one, because that would hide the read errors writers rely on. The comment about why the dictionaries are filled in belongs beside the remaining code. The lenient method's summary should say that writers call the strict method directly.

There is one small change in behaviour. When the JSON deserializes to null, the lenient reader now gets a default object that has also been normalized, where before it got a bare default. A test should cover four cases: a missing file gives a default, malformed JSON gives a default without throwing, and a literal `null` file gives a default. The fourth case is that a file without either dictionary yields case-insensitive, non-null dictionaries from both readers. A separate check should confirm that malformed JSON still throws from `LoadTemplateConfigForUpdate`.